Every game scene builds its own star-and-points display and lives display, each with hand-typed positions, object names and heart spacing. The result is an HUD that looks different from game to game. All games should share one consistent score and lives HUD that is set up in a single place.

Right now this scene, like the others, creates a "starAndPoints" object at (-6, 4) with a StarAndPoints component. It also creates a "lives" object at (4, 4) with a LifeHUD and gives it three "heart" children spaced 0.6 apart. Most of the other scenes use different values. Some place the lives at 3, 5 or 6, or under the points at (-7, 3). Spacing runs 0.5, 0.6, 0.8 or 1. The lives object is named "lives" or "lifes", and hearts are named "heart", "heart" + i or "heart" + (i + 1). Every scene repeats the same three-line pattern, so the drift is not surprising.

I'll give the shared Scene helpers two builders that return the StarAndPoints and the LifeHUD. Each scene then assigns those results to starAndPoints and lifeHUD, and the EduUtils.GameUtil import drops out where nothing else uses it. I still need to check whether LifeHUD finds its hearts by name or by child order, since the naming varies. A test should pin down that every scene gets exactly three heart children and one consistent position for each HUD.